Dialog calls in the identity client pages use different parameter names for the same thing. One call says templateKey, another contentTemplateName, and the button check is called validate in one place and validateButtonPress in another. Every call site should use one consistent set of names, so the dialogs are easier to read and to keep in step.

In the client detail view model, two dialog calls still use the old argument names. The bulk-delete confirmation passes templateKey: "BulkDeleteTemplate" and a validateButtonPress lambda. That lambda returns false unless the dialog data is a DeleteIdentityClientsContent, and returns true when IsValid holds. The client-secret dialog passes templateKey: "ShowClientSecretTemplate". The dialog API is being moved to contentTemplateKey and canConfirm, and the new-client and identities pages are switching at the same time. Once the old names are gone these calls will no longer compile, so I am renaming the arguments here too.

The lambda body, the messages, the button texts and the template keys stay as they are. Only the argument names change. The client-secret call passes its texts by position, while the new-client page now names them (closeButtonText, primaryButtonText). I should check that the positional order still matches the new signature. A test should confirm that the Delete button stays blocked while the content is invalid, and that each dialog still loads its named template.